Validators across the application services mark a failed check by assigning the bare number 500 to the result's status code. The magic number is repeated everywhere, hides what it means, and is easy to get wrong. The failure status should be named once and used by every validator.

Today the remote URL validator can fail two checks. One is a length check against cst_RemoteURLlLength. The other is a format check through RegexUtils.IsValideHttpAdress. Both append a message and set result.StatusCode to 500 rather than setting IsError. Both checks always run, so a long, malformed URL reports two lines. Many other validators use the same literal: tax class names, file bytes, packaging items, price index, category names, item quantity limits and others. The literal says nothing about intent. I want one named failure value on StatusCode that all of them assign.

I am keeping the structure of each validator as it is. There is no early return in the URL checks, the appended messages stay the same, and the other validators keep their returns. Only the status value's source changes. The named value probably has to keep the same underlying number, and I need to check that callers comparing against 500 still work. A test should pin down that a long, malformed URL yields both messages and the failure status, and that a valid URL leaves the status untouched.